The scripted player input can click buttons, press keys, toggle focus and wait, but it cannot move a slider. That leaves the audio settings panel's volume sliders untestable end to end. I want a "slide NAME VALUE" line that sets a shown slider and reports its displayed percentage.

Today the input loop in Program handles click, key, focus and wait. Any other line goes to the debug console. Nothing reaches a UISlider, so the only way to exercise AudioSettingsPanel.OnVolumeChanged is to call it directly, as the scene test does now. For a slide command to mean anything, setting UISlider.value has to notify the panel. The scene setup and the test template therefore need each slider's eventReceiver pointed at the panel, with functionName set to "OnVolumeChanged". The scene also needs "Button - Close Audio" wired to OnClose. The percentage label should format with "G7" so that 0.3 reads as a clean number.

The slider name may contain spaces, but the value is the last token. So I split on the last space and look the row up with GameObject.Find. If nothing is found, I print "no slider shown" rather than throwing. Parsing uses the invariant culture so that locales with comma decimals don't break. After setting the value, I echo the row name and its Percentage label, which shows the panel reacted. The example test should open audio settings, slide SFX to 0.4 and assert the category volume is 0.4. It should then close the panel and check that the SFX row is gone.